The bill helper utilities (GetRowIsNull, IsKwManCode, IspgManCode, GetBillMixQty and the pg-detail display methods) are to be reached through CarpaClient.Vch.ClientBillUtils rather than the CarpaClientCommon namespace. Every caller needs to point there, so the client keeps building and the batch/KW selector logic keeps working.

In the MainGrid handling, this method calls CarpaClientCommon.ClientBillUtils.GetRowIsNull to compute isEnableBatch. Nothing reads that value. It also calls CarpaClientCommon.ClientBillUtils.IsKwManCode to decide whether smode is set to "KW" when TraDevVersion is 4. The helper class is being taken from CarpaClient.Vch.ClientBillUtils instead, so these qualified references have to follow. I am keeping the full qualification and not adding a using directive, because the sibling call sites in the VipGift grid and the pg-detail forms are written fully qualified as well. A using directive could also make ClientBillUtils ambiguous if both namespaces are still referenced.

Behaviour should not change. The arguments stay the same, and so do the version-4 gate, the "KW" branch and the else branch that clears smode. I leave the unused isEnableBatch alone. The remaining files that are not yet updated still need a search for leftover CarpaClientCommon.ClientBillUtils references. A test should check that in TraDevVersion 4, opening sl2fullname or sl2usercode sets ptypeid and sets smode to "KW" only for products that IsKwManCode accepts.